The helpers that spawn a unit for a team and look up a unit type's prefab are private to the match tests. The new endgame tests need the same helpers. Make them available to every test built on the shared play fixture, so the logic is not copied.

Right now MatchTests owns two private static helpers. Spawn instantiates a prefab through ObjectManager at an x, y point and sets the unit's team from Scene.GetTeams(). Prefab finds a unit type by looking through the Scene's buildings and powers, plus what the barracks and the third building build. The endgame tests, which cover defeat from losing a headquarters and the launch that follows a full meter, need both helpers, for example to put a rifleman on the field or to read its weapon damage. Copying them into a second test class would let the two versions drift apart.

Both test classes derive from Play, so I'll move the helpers there as protected static, with the bodies unchanged, and delete them from MatchTests. Calls in MatchTests should resolve to the inherited helpers without edits, though I should confirm that nothing in MatchTests still depends on them being private. Prefab keeps its assumptions: index 0 is the barracks and index 2 builds a unit. A short summary on each helper records what it relies on. The existing MatchTests should still pass unchanged, and EndgameTests should compile against the shared helpers.